The quad land-pattern calculation still compares the pad and pin 1 shape settings against the older pad-style and trim-style constant groups. The rest of the calculation code is moving to shared, named shape enumerations. This module needs to follow so that it builds against the current definitions and reads the settings the same way the other calculators do. The corner radius choice, the automatic switch to trimmed pads when oblong pads won't fit, and the default and pin 1 symbol selection should all test the shape settings by their current shape names.

Today the corner-radius setup in ModuleQuadCalc starts from LandPatrn.Dimens.halfX1. It then overrides that value from ThisDoc.Proc.Setting.CornerRad when Pin1Shape equals PadStyleConstants.Custom and pin 1 sits at one of the CornerPins. It does the same when PadShape is Custom, and it sets the radius to zero when PadShape equals TrimStyleConstants.Rect. A later block treats PadStyleConstants.Auto as the signal to try oblong pads. If CanPadBeO fails, it sets LandPatrn.Warn.Trim4Obl, rewrites both settings to Custom, and recalculates the corner with LP.CalcCorner. The symbol code near ErrCode 330 uses the Auto test together with Warn.PadShapeChanged to decide whether GetSymFromShape gets AutoTrimShape or the stored shape.

The other calculators are moving off their scattered constant groups onto shared enumerations. The axial module now uses LeadShp, HoleShape, PolOrient and PthFabLevel. The header module now uses MountStyle, and the IPC module uses AsyMapTo and LayerNumber.SST. The quad module is the remaining place that mixes PadStyleConstants and TrimStyleConstants against the same setting field. I want every shape comparison here to use the PadShape enumeration. In that mapping, the custom/trimmed case becomes PadShape.Rect and the automatic case becomes PadShape.Oblong. I am not adding a translation layer or keeping the old names as aliases, because the neighbouring modules switch over directly and a second vocabulary would keep this mismatch alive.

The mapping has a consequence I need to check before committing. The PadShape test now reads PadShape.Rect on both arms of the If/ElseIf, so the branch that zeroes LP.cornerRad can no longer be reached. Under the old constants, Custom and TrimStyleConstants.Rect were distinct, so rectangular pads got a zero radius. I should confirm whether PadShape has a separate value for the plain rectangle versus the rounded or custom one. If it has one, the second arm should use it. The comments about rewriting the settings to "Custom" and the later "Auto tests" being false also describe the old names. They should be reworded to match, since the rewrite now writes PadShape.Rect and the later tests look for PadShape.Oblong.

Other code depends on this. GetSymFromShape receives PadShape, Pin1Shape and AutoTrimShape values, so its case labels probably need the same migration. Whatever code fills these settings from the user interface or a saved document must also store PadShape values, otherwise old stored numbers would land on the wrong member. That probably matters most for the rewrite that persists into the document. The ErrCode 330 block and the default-symbol block only change their comparison value.

A test should fix the behaviour in three cases. With PadShape set to oblong and pads too small for CanPadBeO, both settings should become the rectangular value, Trim4Obl should be set, and the symbols should come from the stored settings rather than AutoTrimShape even when PadShapeChanged is set. With Pin1Shape rectangular, pin 1 at a corner and PadShape oblong, the corner radius should come from CornerRad. A further case should cover what radius plain rectangular pads end up with, because the shared comparison value makes that path easy to get wrong.